Material collection code still refers to enumeration members that the shared SeltaDex enumerations no longer use. Examples are Units.Count, Volume and Area, ParameterTypes.Instance, Type and Default, and a metre thickness unit. The project needs to build against the current enums. Collected materials should carry the right unit, and instance and type parameters should be registered with the correct parameter kind. Saved unit mappings should be read back without errors. By default, thickness should be reported in millimetres unless project units are requested, so exported thickness values use the unit the export step expects.

Today ProcessMaterial starts with thicknessUnitType set to UnitTypes.m and switches to the project's unit only when useProjectUnits is true. Elsewhere it compares materialModel.Unit against Units.Count, both when grouping per-element items and when deciding whether to write CountQuantity. The property collector registers instance parameter names as ParameterTypes.Instance and type parameter names as ParameterTypes.Type. It adds "Family Name" and "Type" as ParameterTypes.Default. The rule mapping turns "m3" into Units.Volume and "m2" into Units.Area. These names no longer match the shared enumerations, which now use count, volume and area, Element, ElementType and None, and MM and In for thickness.

I am renaming every reference to the current members and keeping the logic as it is. The Count-only grouping and the CountQuantity guard stay the same, just with Units.count. The m3/m2 mapping still covers only those two strings. I am not adding compatibility aliases to the enums, because other code (the export helper and the include filter that now excludes Units.skip) is moving to the same names. One set of names is clearer than two.

The default thickness unit needs more thought than a rename. The export helper's thickness switch handles UnitTypes.In and UnitTypes.MM, and in the MM branch Thikness gets the millimetre value. A metre default probably matches neither branch. So I am making MM the default, which keeps Thikness in millimetres when project units are not requested. When project units are requested, GetThicknessUnitType still decides as before.

The mapping read-back has a subtle failure. It converts the stored value to a byte and then calls Enum.IsDefined with (int)unit. Enum.IsDefined throws ArgumentException when the value's integral type differs from the enum's underlying type. The Units enum is probably byte-based now, so the int cast would throw instead of returning false. I am passing the byte directly. I need to confirm that the underlying type really is byte. If it is not, the call would throw the other way round. An unknown value should still leave the category's unit untouched.

A test should pin several things down. Walls collected with Units.volume should produce materials whose Unit is volume, and zero-thickness layers should still split into their own material. The "Area" property should be registered as ParameterTypes.Element. On structural columns, "Manufacturer" should be ElementType and "Length" should be Element. A second test should write mappings to shared project parameters and confirm that CollectMaterials reads them back without an exception. The remaining call sites also need a look so that nothing still uses the old member names.